The channel description editor has several faults. Each time a channel is set up, a new 64-byte native buffer is allocated. When a description is written, the text is copied using its character count rather than its encoded byte count, and it can run past the 64-byte buffer. After a successful write, the stored description does not take the text the device returned. Copying a structure to raw data frees contents in a block that was never initialised. All of these should behave correctly.

Right now the channel setup code assigns mr.lParam = Marshal.AllocHGlobal(64) on every call. I think that runs again whenever Channel changes, so each call leaks the previous block. I'll allocate only when mr.lParam is still IntPtr.Zero. On write, the code builds descriptionlabel.Text plus a terminator and copies s.Length bytes from DEVICE.enc.GetBytes(s). For a multibyte encoding that length is wrong, and text that is too long writes past the 64 bytes. I'll copy the encoded bytes instead, with the length capped at 64. When the array is longer than 64, I'll set bytes[63] to 0 so the truncated string still ends in a terminator. That cut can split a multibyte character at the end. This is acceptable because the native reader only needs a bounded, terminated string.

When DeviceMessage returns 1, only the label gets the returned text. The description field keeps its old value, so I'll assign the read-back string there as well. In the struct serialisation path, StructureToPtr is called with fDeleteOld set to true on a freshly allocated, uninitialised block, which asks it to free garbage. It must be false. The sibling control has the same code and needs the same fixes. Tests should cover three things: repeated setup allocates only once, a 100-character description writes at most 64 bytes and ends with a terminator, and description equals the device's returned text after a successful write.